When a rewrite refresh runs against a catalogue where one taxonomy is shared by several websites, the category import goes wrong. Subcategories can end up under a parent category that belongs to a different website. Only the first website's copy of a category gets its property (attribute) links. Separately, clearing empty non-default-language content can delete content for a content and language pair that was never meant to be cleared. Each website's category tree and attribute links should be complete and self-consistent. Content cleanup should touch only the exact pairs that are found empty.

I'll start with the content cleanup. For every content manager whose evaluation comes back NewEmpty or BothEmpty, the handler puts its ContentManagerId into one table-valued list and its LanguageId into another. The DELETE then removes rows whose ContentManagerId is in the first list and whose LanguageId is in the second. That is a cross product. If manager A is empty in French and manager B is empty in German, then A's German rows and B's French rows are deleted too. The filter type only carries a single Guid column, so I can't pass pairs through it. What I can pass is the Id of the latest revision row, which carries both the manager and the language. The DELETE then self-joins the content table on ContentManagerId and LanguageId against the marked rows. Every revision of exactly that pair goes, and no other pair is touched. I prefer this to a new two-column parameter type because it reuses the existing helper. The languages list and its parameter are then no longer needed.

Next, the level-by-level category build. currentIteration and idsByParentHack are keyed by the PIM category ID alone. When one taxonomy is mapped to two websites, the same PIM ID resolves once per website, and the last write wins. A child on website one then asks currentIteration for its PIM parent. It gets website two's store category, and ourParentId becomes a category on the wrong site. The mapping lookups nearby already use hashId, the website plus PIM ID. So both dictionaries should be keyed by (WebsiteId, PimCategoryId), every write should use hashId, and the parent lookup should use (websiteId, ourParentId). The root condition, where currentIteration is empty and the parent is Guid.Empty, stays as it is.

The attribute links have the same kind of fault. addedRelationships is keyed by the PIM category and property. Once the first website's copy is linked, every later website's copy is skipped, both when existing links are reactivated and in the insert loop. The comment even says this outright. The store category is already website-specific, so I key by the store category ID. In the insert loop, that means resolving categoryIdMap for (websiteId, eachCategory.Id) first and then checking addedRelationships with the commerce ID. If the map has no entry, the loop still continues as before. The reactivation pass records categoryAttributeType.CategoryId, so both passes agree on the key.

A few edge cases. If nothing is marked for deletion, the ID list is empty and the join deletes nothing, which matches the old behaviour. If a website has the taxonomy but its copy of a parent has not resolved yet, the child now waits for a later pass instead of attaching to another site's parent. That is exactly what the level loop is built for. A single-website catalogue should behave as it does today, because the composite key collapses to the same lookups.

Other parts of the rewrite refresh need fixes in the same pass. The property handler looks up translations by commerce ID where it needs the PIM ID. Brand matching ignores a brand whose ID equals the PIM ID. The product matching also needs work. Those belong in their own handlers, so I won't touch them here.

The tests should use a PIM catalogue with two websites that share one taxonomy, plus a child category under a parent that has a property. They should check that each website gets its own child, that every child's parent is on the same website, and that every copy of the parent has exactly one attribute link. For content, a test should mark two managers empty in different languages. It should then confirm that the crossed pairs survive, and that only the marked pairs lose all their revisions.